The branch that returns every live contact category except the tree root keeps its query in a local named `cates`. The name is vague next to the nearby code that fetches only a user's own categories. It should clearly say it holds all categories, with results unchanged.

Right now this branch builds an IQueryable of ContactCategory rows where IsDeleted is not true and db_tree_left is not 1. The nested-set layout gives the root the leftmost bound, so this drops the root. The branch then orders by db_tree_left and materialises the list. The comments about the 2017 fixes for infinite recursion and hiding On_Duty describe that filter, and I want to keep it exactly as it is. The only problem is that `cates` says nothing about scope. The method goes on to handle the categories a user belongs to, so a reader can mix the two up.

I'll rename the local to `allCates` and change nothing else. I'm not inlining the query or reshaping it, so the SQL stays identical. Nothing outside this method refers to a local, so no other code has to follow. A test should still pin down that the result excludes deleted categories and the db_tree_left 1 root, and that it comes back in ascending db_tree_left order.